The area calculations carry `(double)` casts that make it look as if integer lengths were involved. In the second method, the cast wraps only the height's division by 1000, which suggests truncation might happen. Please remove this noise so the arithmetic reads plainly. The results must stay the same, for example 0.248 m² and 0.24 m² in the documented examples.

Right now the first method casts the result of `HoleH(typ)` to double before working with it. The second method casts `HoleAnströmhöhe(typ) / 1000` to double, and the cast sits outside the division. If the height were an integer, that cast would come too late to stop truncation. The documented example, where height 400 and width 600 give 0.24, only works if 400 / 1000 gives 0.4. So the helpers probably already return double, which makes both casts redundant and misleading. I still need to check the return types of `HoleH` and `HoleAnströmhöhe`, and the type of `aktiveBreite`, before dropping them.

One alternative is to move the cast inside the division or switch to a 1000d literal. That only makes sense if integers are really involved, and I expect they are not. With double inputs, `h * 246` and the triangle terms behave exactly as before. A test should pin down both documented examples: h = 500 with A = 746 giving 0.248, and 400 by 600 giving 0.24.